The company configuration and company address models now belong with the invoice issuer's fiscal models. Code in the Business.Configuration namespace still resolves these names to the old types. It needs to use the invoice-issuer fiscal versions so the solution builds consistently and everything shares one model for company data.

This file sits in RalsaZo.Business.Configuration. It imports RalsaZo.Models.Configuration and other model namespaces. Bare references to CompanyConfiguration and CompanyAddress in it have probably been resolving to the Models.Configuration types. Those types are now being replaced by RalsaZo.InvoiceIssuer.Models.Fiscal. I also need RalsaZo.Library, which sibling files already import.

I could drop the RalsaZo.Models.Configuration import. I won't, because the file probably still needs other types from that namespace. I could also fully qualify every use, as some purchase and work order code does inline. Instead I'll add file-level using aliases for CompanyConfiguration and CompanyAddress. Aliases win over namespace imports, so the type bodies stay untouched and there's no ambiguity. Other files in this namespace get the same alias pair, and data access and purchase code switch too. I still need to check that no code here depends on members that exist only on the old types. A build plus a test that loads company configuration and address end to end should confirm the mapping.